The requirement detail view misbehaves when the application runs on Mono. After text is appended, it stays in the small default font rather than the chosen size, because Mono writes a different default size marker than Windows and rounds sizes to whole points. Search highlighting also goes wrong: matches are not reliably painted yellow, and a search string with doubled or trailing spaces yields empty terms. The view should show all text at the chosen font size and highlight every occurrence of every search term on both Windows and Mono. That way the port is actually usable.

Right now the FontSize setter does two string replacements on the RTF. It maps \fs17, the marker Windows gives text appended at the default size, to the new size. Then it swaps the old \fs value for the new one. On Mono the appended text arrives as \fs16, not \fs17. And because Mono rounds sizes to whole points, the stored markers may no longer equal _fontSize, so neither replacement matches. The fix I want is one regex replace of every \\fs\d+ with the new value. Whatever markers the control emitted, all of them end up at the chosen size. This is fine here because the view applies one size to everything, and the call FontSize = FontSize after appending requirement text still depends on exactly this behaviour. I'll update that comment so it no longer mentions \fs17.

The highlight loop assumes Find leaves the match selected, then colours SelectionBackColor and resumes at SelectionStart + SelectionLength. On Mono that selection is probably not dependable. So I'll keep the index that Find returns and call Select(found, term.Length) explicitly before setting the colour. The next search still resumes after the selection, which is now the match I set myself. The existing break when lastIndex reaches Text.Length stays as it is.

Splitting findText on a single space produces empty strings whenever spaces are doubled, leading or trailing. Searching for an empty term is pointless and could loop without advancing. Using StringSplitOptions.RemoveEmptyEntries drops those terms.

Other Mono workarounds go with this one: the grid rebinding, the keyword defaults, the MDI toolstrip merge on close, the row visibility at the binding position, and IBindingList on CandidateLinkCollection. They don't touch this file. For tests, I'd pin down that text appended after a size change carries the current \fs value even when it started as \fs16. I'd also check that several occurrences of several terms all get a yellow background, and that a query with extra spaces neither hangs nor highlights anything stray.